The gift panel no longer fits the protocol and client layers the rest of the app now uses. It reads the player's rose count from the old login manager. It never fetches the presents itself. It expects present items with flat fields such as type, number, cost, title and a "new" flag, which the current present contract does not have.

Opening the panel should ask the server for the present list and draw it. Flowers should still appear as their own control, and each other present as a row with its name, count, coin cost and picture from the server. The balance and the "not enough roses" check should use the current logged-in user. Until this works, the gift screen cannot be built or used with the new contract.

Right now `ShiftIn` and `Resume` only copy `LoginManager.Instance.LoggedInUser.CurrentRoseCount` into `coinRemain`. The present list reaches `Render` from somewhere else. `Render` reads flat properties off each `PresentListItem`: `presentType`, `presentNumber`, `presentCost`, `title`, `numDesc` and `is_new`. The icon comes from a local lookup through `LoadPresentById`. The item in the Venus protocol now carries these values in a nested `info` record. Numbers there are probably unsigned, and `name` and `pic_url` are byte arrays. So none of those reads fit any more, and the old user source has to go as well.

In `ShiftIn` I'll send a `GetPresentListReq` through `TMRequest` and pass `present_list` from the `GetPresentListRsp` to `Render` when the call succeeds. On failure nothing is drawn, and I'll leave it that way rather than invent an error path. `Resume` only refreshes the balance, as it does today, and does not fetch again. The balance comes from `User.loggedIn.flowersCount`. I'll make the same swap in the gift click handler, in `GotoStore`, and in the flower callback block that builds `currentUser`. The calls that block then makes on the user, `GetDataStorage` and the rest, still need a look.

The field mapping needs care. The flower entry is still the one whose type is 1001. The loop that finds it and the later check that keeps it out of the gift rows both compare `info.type` with 1001. `flowerNum` and `flowerCost` take `info.total_num` and `info.coin_num`, cast to int, because the flower control works in ints. For the rows, the title is `name` decoded as UTF-8. The count label is `total_num` as text, where before it was a server-written description. The coin label keeps its existing prefix and appends `coin_num`. The icon loads asynchronously from the decoded `pic_url` through `SetAsyncImage`, in place of the local id lookup. The purchase dialog does the same with its own picture, so the two stay consistent.

The `is_new` flag has no matching field in the contract. Rather than guess one, the new mark stays hidden and the condition carries a comment saying why. The double-click on the flower container moves from `Utils.Gesture.OnDoubleClick` to NGUI's `UIEventListener.onDoubleClick`, which matches what the rest of the UI uses. The old lambda returned true to consume the gesture; the new one has nothing to return. The using list drops the old Config, Config.Table and Navigation namespaces and adds the client and network request namespaces.

Edge cases to keep in mind. The cast of `info.type` to int when building `SendGiftExchangeLogRequest`. The comparison of `flowersCount` against `coin_num` in the not-enough-roses branch, which mixes signed and unsigned types and should be checked for the intended result. And `Render` can now run later than before, after the async reply, so the panel may be visible for a moment with no rows.

A test should check the following. An item of type 1001 fills the flower control and never becomes a row. Every other item becomes a row with the decoded name, the `total_num` count and the `coin_num` cost. The new mark stays hidden. A failed list request draws nothing. Tapping a gift with a cost higher than `flowersCount` still switches off the tapped collider.